The test suite counts items lying on the ground with three identical copies of the same helper: one in CropFarm, one in SmallFarm, and a private one in ProductionTests. Tests pick whichever copy happens to be nearby, and AnimalTests uses two of them. The copies could drift apart. The suite should have one shared way to count dropped items.

Today `CropFarm.Dropped`, `SmallFarm.Dropped` and a private `Dropped` in ProductionTests do the same thing. Each one finds every `ItemRef` through `FindObjectsByType` and counts those whose `itemRef` matches and whose GameObject is `activeInHierarchy`. AnimalTests calls `CropFarm.Dropped` in `Laid` and `SmallFarm.Dropped` in the wool test. That shows the choice between them is arbitrary.

I will move the one implementation onto `GameScene`. It already holds the general scene helpers the tests rely on, such as `Frames`, `RunUntil` and `Click`. Keeping it on `CropFarm` would tie beehive, animal and production tests to a crop fixture. I delete all three copies and update every caller. In this file that means `Laid` and the wool `RunUntil` condition. SaveLoadTests, BeehiveTests, FellaCreatorTests, HarvestTests and ProductionTests get the same update. The counting logic must stay exactly as it is, including the `activeInHierarchy` filter, so that existing assertions keep their meaning. The existing tests are enough to check this. They should compile against the single helper and pass unchanged.